A few logging and clock tests only run code without checking anything. Calls to MemoryLog and NullLog assert nothing, and the Time refresh test never shows that the clock stays fixed before the refresh is due. These tests should actually fail if the behaviour breaks.

Right now the log test creates a MemoryLog and calls log on it, then calls log on a throwaway NullLog. Nothing is checked, so any regression there passes silently. I want one loop over both kinds, typed as Log. Each one logs a line, is closed, and must end with an empty _buffer. That shows neither keeps file-bound output pending, and that Close has nothing to flush. I still need to confirm _buffer is reachable from the tests, and that Close is harmless on both types.

The Time test sets refresh_frames to 3 and frames to 0, calls Update twice, and only then captures systemClock.Now. So it only proves the third Update changes the clock, not that the first two leave it alone. I'll take `before` first and assert it is unchanged after two Updates. The existing assertions about the third Update and the one-hour NetworkCompensation gap stay as they are. Together they pin down that the refresh happens exactly on the third frame.